The queue state code calls run-context, pool and queue-node members by names that no longer match the project's current APIs, which other files are already moving to. Ranking expressions decide whether to pass a token's table row references using a broad "uses row references" check rather than the setting meant specifically for queue ranking expressions. The queue state should build against the current APIs and keep its present queue behaviour.

The queue state now does three things that depend on outside APIs. When it evaluates a ranking expression it acquires a run space from the token run-space pool and passes the token's tableRowReferences only if the run context's UsesRowReferences() is true and a token is present. When a node leaves the queue it gives the node back through Pool.Free once every listener has been notified. Time in queue is the current hours minus node.GetEntryTime(). The same renaming is happening across other files: pools now use Release, QueueStateDefinition reads the entry time through node.e(), and GetRunContext members get descriptive names. So this file's call sites probably won't build against the updated types until they match.

I am keeping each call site where it is and only matching the names. That means Release for the pool and e() for the entry time. The name e() is unclear, but I'm following what QueueStateDefinition already uses. For ranking, the gate becomes AllowTokenBasedTableRowReferencesInQueueRankingExpressions(), a queue-ranking setting rather than the general one. The null-token case still passes null references. The node must still be released only after NotifyQueueItemRemovedCore has run. A test should check ranking values with the setting on and off, that time-in-queue returns NaN for items not in the queue, and that removed nodes go back to the pool.